The graphics manager's helper functions in Module1 have opaque names such as cww and cwz. Because of this, code that fetches the current manager or reads the device's supported shader models is hard to read and review. These helpers, and every place that calls them, should get descriptive names that say what they do. Behavior should stay exactly as it is.

Today the Manager constructor stores the native pointer from Manager_Create in Module1.biq. It then reads the supported shader models through Module1.cwz, which returns the 32-bit value at offset +104. Scene's constructor gets the manager through Module1.cww, which just returns biq, and throws the Japanese "manager not created" exception when that is null. The names say nothing about any of this, and the doc comment even has to explain cww. My plan is to rename cww to Manager_GetInstance and cwz to Manager_GetSupportShaderModels, and to fix the comment so it refers to the new name.

This is a pure rename. The bodies, the +104 offset and the null check stay untouched. Renaming one helper at a time would leave callers broken, so I rename the declarations in Module1 along with every caller. That includes the texture loaders, the camera helpers and the effect flags code, and I probably rename the neighbouring manager and camera accessors (cxo and others) in the same pass. Afterwards I still need a search for any leftover cww or cwz references. No behavior changes, so the build succeeding plus the existing tests passing, including Scene still throwing when no manager exists, is the check.